UI code has no shared way to show a count on a notification badge. Callers have to set the badge text and visibility themselves, and they do it inconsistently. We want one extension call that shows the count, caps large values at "99+", and hides the badge when the count is zero or negative. We also want a "shown" toggle alias alongside the existing display helpers.

This extension class already routes SetActive, ToggleDisplayStyle and Show through SetDisplay, so every visibility helper shares one code path. What it lacks is a badge helper. I'll add HandleNumberedBadgeText on VisualElement. It finds the label either by treating the badge itself as a Label or by querying for a child Label with Q<Label>(). It writes "99+" when the count is above 99 and the plain number otherwise. It then calls SetDisplay(count > 0). Reusing SetDisplay keeps the badge's visibility consistent with the other helpers instead of setting style.display directly. I'll also add SetShown as one more thin alias over SetDisplay.

For edge cases: a badge with no Label still gets its visibility set, with no null error. A count of exactly 99 shows "99", and 100 shows "99+". Zero and negative counts hide the badge. The label text still gets written when the badge is hidden, which does no harm. Tests should cover those boundaries and both ways of finding the label.